On Floor3, tapping the Bell sometimes does nothing when other tappable sprite buttons are in the room. This happens when another button sits higher somewhere else, or when a button has been destroyed. The bell should always ring (play openBanshi) when tapped, without throwing exceptions.

The test scenario points to how taps are resolved among SpriteButton objects. It adds a Gong and a Drum at y 2.9 in the Floor3 room, pans the view by dragging, and destroys the Drum. After that, tapping Bell has to still print "[audio] openBanshi". My guess is that the hit resolution picks a "topmost" button from every registered SpriteButton, not just the ones under the tap point. So a higher button elsewhere takes the tap, or a destroyed one leaves a dead entry that throws or swallows it. I still need to read the SpriteButton dispatch code to confirm this.

The fix is to compare height or order only among buttons whose bounds actually contain the tap point. Destroyed buttons should be skipped or unregistered, for example in OnDestroy. That is better than special-casing the Bell. The edge cases are a button destroyed just before the tap (hence the short wait before the tap, since Unity's Destroy only takes effect at the end of the frame) and the camera offset from the pan. The test should check that the audio plays and that Engine.Exceptions stays empty.